Three gameplay bugs need fixing. Pressing Reset in the store wipes saved preferences, but the money and best-kills counters stay on screen until the game restarts. Zombie02 moves at the wrong speed because its movement speed is cut down to a whole number. Every zombie also waits a fixed interval between bites, ignoring the bite delay set for its type. Reset should zero money and best kills at once. Each zombie type should move at its configured speed and bite at its own rhythm, so difficulty plays as designed. The tests should cover all three.

`ResetData.OnMouseDown` calls `PlayerPrefs.DeleteAll()` and then zeroes several `GlobalVar` upgrade levels. It never touches `GlobalVar.money` or `GlobalVar.BestKilled`, so the in-memory values outlive the reset. The existing test only checks what is loaded after a quit and restart, which hides this. I zero both fields next to the other resets. In the test I seed `BestKilled 3` and check right after the click that `MoneyUI: 0$` shows. Then I play a round and check that `BestKilledUI: 0` shows, before the existing restart checks.

In `EnemyMove`, the agent speed is set to `MoveSpeed / 10`. Both operands are ints, so the fraction is thrown away. Dividing by `10f` keeps it. For bites, when `HitDelay` reaches zero it is reset to a literal 100, although each type sets its own `HitDelay` during setup. I could put a per-type value into the reset branch, but that repeats the type table. It is simpler to store the configured value in a new `HitDelayMax` once setup is done, before the turn-based health scaling, and reset to that. The first bite still follows the initial `HitDelay` as before.

The test needs to measure movement between two moments, not from the origin. So I split position parsing out of `Distance` and let it take an optional earlier snapshot to measure from. That snapshot comes from the first line of the earlier output. In the Zombie02 scenario, I take a snapshot after a short wait and confirm two Zombie02 clones are present. After ten more ticks I assert the distance travelled is 0.3 to two decimals, which the truncated speed cannot pass.

Next, the test still advances to check the player reaches (8, 0, 0), now in the ticks left over. It then waits until the zombie's shown `Attack` value reaches 1. One tick later it expects `Attack=75` on the first line, which probably reflects the hit delay being reloaded from Zombie02's own setting rather than 100. I still need to confirm which field that shown value mirrors. The remaining kills and the final player position stay as they were.